The four private byte constants in `XmlDocFile` are named `byte1` through `byte4`. Those names don't say that they are the signature written at the start of a cached XML-doc file and checked again when it is read back. Anyone reading the save or load code has to work out their purpose from context. The constants should have names that say they are marker bytes. The file format, the constant values and the behaviour on a corrupted file must stay exactly as they are.

Right now `XmlDocFile` declares four private constants, `byte1` to `byte4`, with values 0x19, 0x1a, 0x1b and 0x1c. The save path writes them, in that order, through a `BinaryWriter`, before the file name, the culture LCID and the last-write ticks. The load path reads four bytes and compares each one against the matching constant. On any mismatch it throws an `IOException` with "File is corrupted.", and the comment there says callers catch that and fall back to the source XML. The only problem is the names. `byte1` reads like a generic placeholder, not a file signature.

I'll rename the four constants to `markerByte1` through `markerByte4` and update every place they are used. I'm keeping four separate constants rather than folding them into an array or a loop. That keeps the change to names only, and the four explicit comparisons on the read side keep failing at the first bad byte, just as they do now. The values and their write/read order don't change, so cache files written before the rename still load.

The constants are private, so nothing outside the class can refer to them. The compiler will flag any use I miss. I'll still check that no other place in this file says `byte1` and the rest. A useful test writes a cache file and reads it back to confirm the round trip still works. A second test changes one leading byte and checks that the load throws `IOException` and the caller falls back to the XML.